In the command page's save handler, the local that holds the command picked from the list is named in the plural, though it only ever holds one selected command. This misleads readers, so it should be named for what it holds, with no change in behaviour.

In btnSave_Clicked a local typed Commands starts as null and is filled from lvwCommands.SelectedItem when that item is a Commands. If it is still null, the handler shows lAccount.SelectCommandText and returns. Otherwise its CommandID goes to App.Api.SendCommand together with App.Api.SelectedDevice. The variable is called SelectedCommands, and that plural hints at a collection when it is really one list row. This is part of a wider naming cleanup in the project, where unclear names like lLoginawait and a misnamed rLon2 are being fixed.

I'll rename it to SelectedCommand. It has to change everywhere it is used in the method: the declaration, the assignment, the null check and the SendCommand argument. The type Commands stays as is, because renaming it would touch other files and serialization. No logic changes. The only test needed is that it compiles and that saving with no item selected still shows the alert.